The player progress component reads and writes the per-level statistics grid through untyped reflection-style array calls. Every access is wrapped in casts, which makes the high score, end-of-level, lose-level, skip and achievement code hard to read and easy to get wrong. There are also needless casts on stored integers, thresholds written as arithmetic (2 * 2, 4 * 1), and a misspelled callback parameter. I want this tidied into plain, typed code without changing any behaviour: the same saved keys and values, the same high scores, skip counts and achievement thresholds.

Today `Init` builds `levelStatistics` with `System.Array.CreateInstance(typeof(LevelStatistic), ...)` and casts the result to `LevelStatistic[,]`, then fills it with `SetValue`. Every later read, in `GetHighScore`, `EndLevel`, `LoseLevel`, the location points loop, the achievement tally, the skip-count logic and the star-count switch, goes through `GetValue(location, level)` and then casts the `object` back to `LevelStatistic`. Because the field is already typed as a two-dimensional `LevelStatistic` array, none of that indirection is needed. The current form hides the intent and repeats long parenthesised casts, in some places twice in one statement.

My plan is to allocate with `new LevelStatistic[CONST.LOCATION_COUNT, CONST.LEVEL_COUNT]` and use ordinary `[location, level]` indexing everywhere. I'm not wrapping the access in a helper method. With a helper, readers would have to look up yet another name, whereas the indexer is already the idiomatic form. The `byte` loop counters convert implicitly to `int` for the indexer, just as they do for `GetValue`, so the loops stay as they are.

There is one semantic point to check before I commit. `EndLevel` calls `Update` on the element, and `LoseLevel` writes `zoneCount[1]`. If `LevelStatistic` is a class, both the boxed `GetValue` path and direct indexing act on the same instance, so behaviour is identical. If it were a struct, `Update` through the cast would have mutated a temporary copy, and indexing would then start persisting that mutation. That would be a behaviour change, not a cleanup. The `new LevelStatistic(string)` construction doesn't settle which one it is, so I need to look at the type. I expect it is a class. The `zoneCount` write mutates an array reference, so it lands in the shared array either way.

The other small items need similar checks. Dropping `(int)` from `AM_Code.GetInt` only compiles cleanly, and only keeps the same meaning, if `GetInt` already returns `int`. I need to confirm its signature. If it returns something wider, the cast has to stay. Rewriting `bombCount[2] >= 2 * 2` and `zoneCount[2] >= 4 * 1` as `>= 4` keeps both the value and the `>=` comparison, so Twinkle and HighPressure still unlock at exactly four. Renaming `succes` to `success` in `OperationCallback` means any use of that parameter inside the method body has to be renamed too. Any caller passing it by name would also break, so I'll search for that spelling across the project.

Nothing else has to change. The saved key format `level_statistic_<location>_<level>` and the `current_location` and `current_level` keys stay exactly as they are. The `-1` sentinel caching in the current-location and current-level getters stays too. So existing saves load the same way. The `ToString()` that is written back after `EndLevel` and `LoseLevel` is still called on the same element.

A test should pin behaviour that runs through the array. After `EndLevel` with better points, `GetHighScore` returns the new points and the stored string reflects the update. `LoseLevel` keeps the maximum of the old and new `zoneCount[1]` and persists it. The skip count returns -1 for a starred level or the last level, 0 when an earlier level is LOCKED or the skip limit is hit, and otherwise `MAX_SKIP_COUNT` minus the earlier skips. Twinkle and HighPressure unlock at 4 and not at 3. A round trip through `Init` should reproduce statistics saved earlier.